The quick-order preferences have no single built-in set of factory templates that can be handed out as one tree. Users who open or reset quick orders should find a ready-made default for every strategy the order ticket offers: direct orders, TWAP, iceberg, on-schedule, VWAP, stop-loss/start-gain, swing trade, direct OTD, the spread variants, the DI1 rate spread, multileg, expiry DI1 multileg and cash-and-carry. Each default should be marked as coming from the factory and carry an id that stays the same between sessions. Existing templates that already have known ids must keep them.

The class already has builders for individual templates: BuildQuickOrder, which takes an id and a strategy and looks up the display name through Utils.GetStrategyName, and specialised builders for directional, spread, DI1 spread, multileg, expiry DI1 multileg and cash-and-carry shapes. It also has named id constants for the common strategies: QuickOrderSimpleOrderId, QuickOrderTwapId, QuickOrderIcebergId, QuickOrderOnScheduleId, QuickOrderSwingTradeId, QuickOrderLongShortId and QuickOrderSpreadPriceDifId. There is no method that puts all the defaults together under one root, so callers have nothing complete to offer as the factory set.

I will add a private method, BuildFactoryQuickOrderPrefs. It creates a VoQuickOrderNode root with the QuickOrder resource as its name, no parent and UiStrategy.None, sets its Id to 0 and FromFactory to true, then adds one child per strategy using the builder that fits that strategy's shape. Where a named constant exists I keep it, so that saved preferences pointing at those ids still resolve. Strategies without a constant get 100 plus the enum value. That is deterministic and needs no new constants, but it only stays free of collisions if none of the named ids falls in that range. That still needs checking, along with whether any strategy value could push past a range other code assumes. The expiry DI1 multileg template is built with 4 legs. The cash-and-carry builder takes only the id, so its strategy is probably fixed inside it.

Callers that load or reset preferences will probably have to switch to this method. A test should check that the root has Id 0 and FromFactory set, that there is exactly one child per listed strategy, that every child id is unique, and that the named ids come through unchanged.